When a player joins someone else's Steam lobby, the lobby title reads as their own name ("<me>'s Lobby") instead of the host's. Joining players should see the host's name in the title, and the host should still see their own.

Today `LobbyController` builds the Steam lobby title from `SteamFriends.GetPersonaName()` no matter who is looking. That is the local player's name, so on a client the title is wrong. The host's identity is already known on the client: it is the Steam ID that `SteamNetworkingSocketsTransport` connects to. So I'll branch on `NetworkManager.Singleton.IsHost`. The host keeps `GetPersonaName()`. A client looks up `GetFriendPersonaName` on a `CSteamID` built from `ConnectToSteamID`. The non-Steam branch, which uses the `UnityTransport` address, stays as it is.

The game tests drive the built game by typing lines and reading printed ones. The join flow goes through the "accept" click that raises `GameRichPresenceJoinRequested_t` with a connect string. I'll simplify the test `SteamId` constant to "42", probably so the connect ID the tests pass and the friend lookup line up simply. I'll also trim two comments on `GameTests` and `ReadUntil`. A test should pin down that a client joining via accept sees the host persona's lobby title, while the host sees its own.